The glow effects controller keeps a public record of which glow type is active, and it has to keep that record in sync by hand. Nothing should still depend on it, so the controller should go back to only turning glow objects on and off. That way it has no state that can drift out of sync.

Right now SWGlowEffectsController exposes an ActiveGlow property with a private setter. The method that turns a glow on sets it to the requested type after enabling the matching entry and rotating it to the direction. DeactivateGlow sets it back to SWGlowEffectType.NONE after disabling every entry. The property is only bookkeeping. It duplicates what the active GameObjects already express, and it depends on every path that changes glows also remembering to update it. Other code that wants this state probably tracks it itself now, or should ask the caller that requested the glow, so I would rather delete the property than keep two sources of truth.

Removing a public member breaks any reader, so I still need to search the project for ActiveGlow references and update them alongside this. Behaviour that has to stay the same is the actual toggling: the Awake call to DeactivateGlow, the per-entry SetActive, and the rotation by 90 degrees times the direction. A test should activate a type and check that only that entry's object is active with the expected z rotation. It should then call DeactivateGlow and check that every entry is inactive.